The native Win32 and display-container calls in the MedicalViewer code go through a holder class named `Module1`. That name says nothing about what the class holds, which makes the interop surface hard to find and review. The calls should go through a clearly named native-methods holder everywhere, and behaviour must not change.

In this file, `ReleaseActionCursor` and the disposing branch of `Dispose` both free `_actionCursor` by passing its handle, cast to `HICON__*`, to `Module1.DestroyCursor`. The same `Module1` prefix appears across the other MedicalViewer classes: cell repainting, window-level bounds, generator lines, cell alignment, subcell visibility. The problem is only the name. `Module1` hides that these are P/Invoke-style entry points. Renaming the holder and retargeting every call site, rather than wrapping each call in new helpers, leaves every signature, pointer cast and argument exactly as it is.

Here the edit is two call sites, and the null check on `_actionCursor` stays. The holder type itself probably has to be renamed, or have its members moved, so that no `Module1` reference is left in any file. The build is the main check. A test should still confirm that disposing a cell with an action cursor set destroys it, and that disposing with none set does not throw.